When a required field on the registration form is left empty, the error shown next to it does not name the field. The message text uses the placeholder TEXTREPLICATE, for example "'TEXTREPLICATE' field is mandatory", but the form looks for a different token. The error should read "'Name' field is mandatory" (and the same for the e-mail and key code fields) so users know what to fill in.

In RegistrationForm's validation, the name, e-mail and key code checks each build MsgError by replacing "{field}" in Me.TextErrorField with the matching label's text, blanking "{field_value}", then passing the result to ErrorProvider.SetError and focusing the box. The template the form gets probably comes from the localized dialog strings now looked up through AppResources.Text/Item, and that template marks the field with TEXTREPLICATE, not {field}. VB's Replace finds no "{field}", so the message comes through with the raw placeholder and no field name.

I could rewrite the template to say {field}, but that text belongs to the shared, localized string set and would have to change in every culture. It is simpler to make the form use the token the template already has. So all three checks should replace "TEXTREPLICATE" with the label text. The "{field_value}" blanking stays as it is; it does nothing harmful when that token is absent. I also need to update the comment above the name check so its example matches the real template. Replace is case-sensitive by default, so the token must match the resource exactly. A test should leave each of the three fields empty in turn and check that the ErrorProvider text for that box is the template with the label's text in place of TEXTREPLICATE and no placeholder left. It should also check that focus goes to that box.